The tests for the mapping controls cannot yet cover the new people picker and its forms. A picker test has to host a control on a form, and it may need to send a key to a plain control. Today both of those helpers are locked inside the existing controls test class. The key helper also only works through a subclass of CustomRichTextBox. They should be usable from other test classes, against any control, so the new picker tests don't duplicate them.

Right now ControlsTests has a private static Host that docks a control in a new Form. Key presses go through a nested KeyedRichTextBox, a CustomRichTextBox subclass that exposes OnKeyDown via a public Press method. That only works for controls I build as that subclass. It is useless for controls created inside another control, such as the text box in SelecPeopleOrGroup, or for the picker dialogs. I'll make Host internal so the new PickersTests can call ControlsTests.Host. I'll replace the subclass with an internal static Press(Control, Keys) that looks up Control.OnKeyDown with non-public instance binding flags and invokes it on any control.

Reflection on the base Control method still dispatches virtually, so CustomRichTextBox's own override runs, just as it did through the subclass. Copying Host into the new class would duplicate it. A shared base class is heavier than I need. RichTextBoxDeleteRemovesTheWholeItem now uses a plain CustomRichTextBox and calls Press(box, Keys.Delete). Its assertions stay unchanged ("Ann; Cid" and the two remaining items), so that test proves the reflective call reaches the override.